The update check still carries leftovers: a pretty-printed copy of the downloaded file list that is built and never used, and a null-forgiving marker on the version string. This clutter makes the code harder to read. The update check should read cleanly and behave exactly as it does now.

When the server answers successfully, the code reads the body, deserializes it into `filesData`, then serializes that list back to indented JSON in `contentObj`. Nothing ever reads `contentObj`, so the only effect is wasted work on every successful update check. It goes, and `res = true` stays where it is. Later, the version comparison splits `fileData.Version!` on '.' and parses the last part as the server build number. I drop the `!` because, like the other edits in this cleanup pass, it adds nothing at runtime. That matches the other files, where redundant `new DataTable()` calls, an `Int64` conversion, temporaries and a stray using directive also go. One thing still needs a look: whether `FileData.Version` is declared non-nullable. If it is nullable, removing the marker only brings back a compiler warning.

Neither edit changes behaviour. A null or missing version would still throw at `Split`, as it already does, and parsing is untouched. The check worth keeping is that deserializing a sample server response and comparing versions gives the same result before and after, in both the newer-version and same-version cases.